The application's command-line switches (NOSPLASH, SQLD, REPOSITORYEDITOR, SECURITYEDITOR, UDAEDITOR, OLDHIERARCHY, ADVANCEDMODE) are only recognised with a leading slash. Users who type them with a leading dash, as is common in scripts and on other platforms, find the option has no effect. The dash form should work the same as the slash form, and the slash form should keep working.

The argument loop compares sUpperArg, which is probably already upper-cased, against fixed strings such as "/NOSPLASH" or "/SQLD" in an else-if chain. Each match sets a flag: bSplash is cleared for NOSPLASH, and bSQLDesignMode, bRepositoryEditor, bProtecEditor, bUDAEditor, bUseOldHierarchy and bAdvancedMode are set for the others. Because only the slash spelling is accepted, "-SQLD" skips every branch and the flag never changes. I plan to add the dash spelling to each of these comparisons. Normalising the prefix once at the top of the loop would be neater. But the same chain has other branches, such as the help switch and one with nested handling, and I would need to check each of them before rewriting prefixes across the board. Per-branch alternatives keep the change contained.

The parallel argument parser in the misavia namespace gets the same additions. That one has no ADVANCEDMODE branch in the section I am editing, so I will not add one there. Tests should confirm that each switch sets its flag in both spellings and in either letter case, if upper-casing is confirmed. They should also confirm that a dash-prefixed unknown word still falls through as it does today.